MarshalPda decides whether a native handle or pointer is null by converting it to a 32-bit integer. On a 64-bit process, that conversion can throw an overflow for a valid address above the 32-bit range. Freeing, reallocating or allocating local memory could then fail, even though nothing is wrong with the memory. The null checks should work the same no matter how wide a pointer is.

In MarshalPda, FreeHLocal, ReAllocHLocal and the two string-to-HLOCAL helpers all test for a null handle with ToInt32() = 0. IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits. On a 64-bit process, LocalReAlloc or AllocHLocal can hand back such an address. So a good free would blow up inside the check before the real work starts, and a good allocation would blow up in the check right after it. I could switch the checks to ToInt64(), which never overflows. Comparing directly against IntPtr.Zero says more plainly that this is a null test and is the usual way to write it. IntPtr's equality operator makes the comparison work as written in VB.

The behaviour for a true zero stays as it is. FreeHLocal still returns early. ReAllocHLocal and the string helpers still throw OutOfMemoryException. Other ToInt32 calls on pointers elsewhere in the project probably need the same look. A test should pin down that a zero handle is still a no-op in FreeHLocal, and that an allocated string handle comes back non-zero without throwing.